Nodes from different wrapped DOM documents get their document identity from a private numbering table kept inside the node wrapper. That number goes into generated IDs and into cross-document ordering. It is separate from the document number the rest of the processor assigns to trees, so the same DOM document can show up under two different identities. Ordering and generate-id for wrapped DOM nodes should use the document's standard document number, consistent with other trees.

Right now DomNodeWrapper holds a static ConditionalWeakTable that maps each DomDocumentTree to an int handed out from a static counter under a lock. compareOrder uses it when two nodes come from different wrappers, and so does generateId for the "d" prefix. That is a second, local numbering scheme. It does not match the document number the tree already carries, so IDs and cross-tree ordering for DOM nodes do not line up with the numbers used for every other kind of tree. The int counter could also overflow eventually. I plan to drop the table and the treeNumber helper and call docWrapper.getDocumentNumber() directly. Making the local numbering match some other counter would only keep two sources of truth, so I won't do that. The global number is a long, so the fallback for a non-DOM "other" node becomes long.MaxValue in place of int.MaxValue.

Some edge cases stay as they are. When other is not a DomNodeWrapper, this node still sorts first unless its own number equals long.MaxValue. Two different wrappers that happen to share a number return 1 in both directions, the same as the old code would have done. I still need to check that DomDocumentTree gets a real document number at construction, presumably from the configuration's allocator. If it doesn't, that class has to change too. A test should check three things. Generate-id on a wrapped node starts with "d" followed by the tree's getDocumentNumber(). IDs from two distinct wrapped documents differ. Cross-document compareOrder follows the order of the document numbers and is antisymmetric.